The alert dialog class is spelled `alramForm`, which is a typo and breaks the project's PascalCase naming for types. The dialog should be renamed to `AlarmForm` across the codebase, callers included, so the name reads correctly and searches for "Alarm" find it. Behavior stays unchanged.

The dialog type is `alramForm`, with its constructor, its `alramForm_Load` handler and the `typeof(alramForm)` resource lookup in the designer file. In this endpoint helper, three places create it. Type 2 is used when `readreg()` fails and also in the catch block. Type 3 is used when `alnorenCore.IsConnected` is false. Each shows it modally over `form` and then disposes it. The fix is a straight rename to `AlarmForm`. I'd rather do this than keep the old name through an alias or subclass, since an alias would leave the typo in place. The rename touches both partial class declarations, the constructor, the Load handler and its hookup in `InitializeComponent`, and the comment that names the handler.

One detail needs care. `ComponentResourceManager` resolves resources by type name, so the resx file probably has to be renamed to match. Otherwise the icon and images may fail to load at runtime. I'll leave the window's `Text` of "alramForm" alone for now, because that is a visible string and not an identifier. Other call sites probably exist beyond this helper and need the same update. A build confirms every reference is caught. Then, by hand, each dialog type from 1 to 4 should still load its layout and resources.